The closeout payment type is hard-coded as the bare number 99 in several places across the payment view models. That makes the value easy to mistype and hard to search for. Refer to it through one named value so every place that means "closeout" reads and stays consistent.

Right now this view model compares against the literal 99 in three places. The PayType change handler only gates entry into closeout on the RightConstants.CloseoutWorkspace permission when the new value is 99 and Singleton.AllowPreferencesView is false. The _payType branch pulls the CloseOutViewModel off CloseOutView. The visibility getter returns PayType == 99. Another view model also falls back to assigning PayType = 99 when PayType is -1 and _canCloseout is true. The "99=Closeout" comments exist only because the number explains nothing by itself. If one site ever drifts, the permission check and the visibility could disagree with the tab that is actually selected.

I'll point all of these at a single CloseOutPaymentType value that both view models can reach, probably a shared constant, holding 99. The behaviour stays identical. I'm deliberately leaving the -1 "no tab" sentinel alone for now. Tests should show that selecting closeout still runs the permission check, that the visibility property is true only for closeout, and that the fallback still picks closeout.